The network design code projects geometries into the map, manhole and pipe spatial references in several places. It does this by calling a chained projection on a freshly copied geometry. That leans on a projection call hanging off the geometry object itself, and depending on how it resolves it can be ambiguous or can fail to return the projected result. Projection should go through the same shared geometry utilities that already make the copies, so every caller gets a projected copy back and the stored manhole and pipe geometries are never changed.

Today five call sites share one pattern. They take a copy with GeometryUtils.CreateCopy and call .Project(spatialReference) on it, using the return value as the projected geometry. This happens in the method returning a manhole point in the map's spatial reference, in the manhole and pipe drawing code, and in GetManholeCompatiblePoint and GetPipeCompatiblePoint. Those last two cast the result to IPoint and then call Calibrate when the input's FactoryCode matches MapSpatialReference. On the ArcObjects geometry interface, Project probably projects in place and does not return the geometry. So this chaining only works if some extension-style Project is being picked up instead, which is fragile and easy to break when the helpers move around.

My plan is to route every one of these through a static projection method on GeometryUtils that takes the geometry and the target spatial reference and returns the projected geometry. I'd rather not inline the in-place project followed by returning the copy at each site. The copy-then-project idea is already stated in the comment about returning a projected copy, and keeping it in the utility class next to CreateCopy gives one place to handle null references or identical spatial references. The copy stays explicit at each caller, so the helper itself may project in place. Callers still own the decision not to touch stored geometry. Whatever the old chained Project method was defined on probably needs removing or redirecting so nothing still binds to it. I'll search the rest of the project for the same chaining.

Edge cases: the casts to IPoint must still hold, so the helper has to return the same geometry type it was given. A null spatial reference on the map or on the layers needs a look, to see whether the helper should pass the geometry through unchanged. A test should check that projecting a manhole point returns a point in the target spatial reference with the expected coordinates. It should also check that the original manhole Location is unchanged afterwards, and that calibration still applies only when the factory codes match.